When exporting a block to a DWG file with a relative path, the "file already exists" check and the "directory not found" check look at the path as typed, judged against the process working directory. The path actually written to, though, is resolved against the current drawing's folder. Both checks should use the resolved path. Otherwise existing files can be clobbered, and valid folders can be wrongly rejected (or invalid ones missed).

Right now the export validation checks overwrite before the relative path is resolved. `File.Exists(drawingFilePath)` runs on the raw string, and `info` was built from that same raw string earlier. A relative path like "out.dwg" is therefore tested against the working directory. Only afterwards is it combined with `Document.Current.Folder`. So with overwrite false, a file sitting in the drawing's folder goes undetected. The directory check, as its own comment admits, is judged against the working directory, not the combined path.

I'll move the overwrite check below the resolution block. Then I'll rebuild `info` with `new FileInfo(drawingFilePath)` before the directory test, so both checks and the exception messages report the path we really write to. I'm rebuilding `info` instead of dropping it because later code probably still uses it, and that needs a look. The unsaved-drawing rejection now comes before both checks, which is fine. Rooted paths behave the same as before.

Tests should cover three cases, all with relative paths:
- an existing file in the drawing folder throws when overwrite is false;
- a missing file there passes;
- a nonexistent subfolder reports the resolved directory name.